The XPS print job wrapper cannot report a job's real status. Asking for it returns a bare pointer-sized value instead of the status record, so job id, page progress, completion state and error code are unavailable and the call may misbehave. Callers need the full status.

Right now `IXpsPrintJob.GetJobStatus` is declared as returning `IntPtr`. The native method, as its doc comment points out, fills in an XPS_JOB_STATUS structure through an out pointer. COM interop probably maps that out parameter to the managed return value. With an `IntPtr` return, the marshaller only provides pointer-sized storage, but the native side writes the whole structure. That means the caller gets at best a meaningless value and at worst memory past that storage gets overwritten. Wrapping the pointer in manual `Marshal.PtrToStructure` calls would not help, because the callee never hands back a pointer.

The clean fix is to declare a sequential-layout struct that matches the native one field for field. It has a `uint` job id, then int document, page and page-total counts. Completion is an enum, which I store as int. The job status is an HRESULT, also stored as int. `GetJobStatus` then returns that struct directly, and the marshaller allocates the right size. Field order and widths have to match exactly or the values come out shifted.

Any existing caller that handled the `IntPtr` still needs a look and an update. A test should run a print job and confirm that `jobId` is non-zero. It should also check that `completion` reaches a terminal state and that `jobStatus` holds a real HRESULT.